When a custom axle center is set, converting a dragged object back onto the 3D simulation helper puts it at the wrong x position. The x-undo ignores the custom center, so objects at depth drift sideways. Recovered x should respect the configured center.

When the drag component is removed, the code reads the object's local position and divides its x by deltaScale (1 − depth × axleScaleRatio.x). The aim is to undo the depth-based x scaling, so the helper simulateTF gets the pre-scale x, with depth moved into z. The division treats the scaling as centered on x = 0 in the parent's space. When customCenter is on, the scaling is probably done around axleCenter instead. Dividing around the origin then gives the wrong x, and the error grows with depth and with the distance from the center.

I will work out the center's x in the parent's local space with transform.parent.InverseTransformPoint(axleCenter.position). I will then undo the scale on the offset from that center, not on the raw x. When customCenter is off, the center is 0f, so the result is the same as today. I still need to check that the forward scaling uses this same center and the same space. Otherwise the round trip will not match.

A test should use customCenter with a non-zero axleCenter and a non-zero depth. It should show that scaling and then unscaling returns the original x. It should also confirm that the result without customCenter does not change.